On the drive charts, right-clicking any chart other than the I/O-per-second chart opens its context menu, but the time position the menu acts on is wrong. This affects the percent disk time, percent disk free, bytes per second, average bytes per I/O, disk queue length and MB free charts. Each of them works out the clicked point in time from the I/O-per-second chart instead of from the chart the user actually clicked. As a result, menu actions like jumping to or filtering around that moment use a misleading timestamp. Each chart's context menu should use the time under the cursor on its own chart.

Each drive chart has its own context menu opening handler. Each handler records a feature-use string and then sets _chartPositionDateTime by calling GetChartPointInTime with a chart and a synthesized right-button MouseButtonEventArgs built from Mouse.PrimaryDevice. The handlers for percent disk time, disk free, bytes per second, average bytes per I/O, disk queue length and MB free all pass ChartDriveIoSec. The feature-use names differ per handler, but the chart argument does not. This looks like a copy-paste slip.

The likely consequence is that the mouse position is mapped to a time using the wrong chart's axis and layout. If the charts share the same time range and size, the error may be small or hidden. It becomes visible when the other chart is not displayed, is sized or scrolled differently, or has a different axis range. In the worst case the point is converted relative to a control the cursor is not over. The fix is to pass the chart that owns each menu. From the handler names, that is probably ChartDrivePcIdle for the disk-time handler, plus ChartDrivePcDiskFree, ChartDriveBytesSec, ChartDriveAvgBytesPerIo, ChartDriveDiskQueueLength and ChartDriveMBFree. I still need to confirm that these names match the controls the XAML wires each menu to, especially ChartDrivePcIdle, since the handler is named for disk time rather than idle.

One alternative is to cast the sender to resolve the chart dynamically. The sender here is probably the context menu, not the chart, so that would mean walking up to the owner, and it would differ from how the working I/O-per-second handler is written. Naming each chart explicitly keeps every handler in the same shape, with the smallest change. The feature-use calls stay as they are, and GetChartPointInTime itself does not need to change. It is worth checking whether the same mistake appears in handlers elsewhere in the file, beyond this block.

A test, probably a manual UI check, should open each of the six context menus at a known horizontal position. It should confirm that the resulting time matches that position on that chart. It should also confirm the result differs from what the I/O-per-second chart would give when the charts' layouts or ranges differ, for example with that chart collapsed or zoomed. It should also confirm the I/O-per-second menu still behaves as before.